In the Plus rules, a hand flagged as 碰碰胡 or 五暗刻 without five triplets loses those items on the score screen. The points and coins, however, have already been counted with them, so the player can be paid for a hand the screen does not list. Separately, the saved win count goes up even when someone else won. Both the payout and the stats should reflect only what the player really earned.

Today the five-triplet check lives inside the display coroutine in MjScoring. It counts faces seen three times in the winning seat's Hand, and if fewer than five, clears bits 8 and 14 of win[0]. By then Setup has already copied win into result and worked out coinChange, so the bits are dropped too late. I'll move the same check to the top of the winner branch in Setup, guarded by MainHall.MjPlus and win.Length > 7, before win is copied into result. Then the listed items, the points and the coins all come from the same cleaned flags. I'm keeping the counting logic as it is rather than rewriting it; the point here is ordering, not how triplets are detected. Setup then reads MjGameControl.instance.players and winPlayerSeat at setup time. I'll need to check those are already set when Setup runs.

The other fix is the stats line: save.win is bumped for every hand, so I'll only increment it when winner == 0.

For tests, the Score helper gains a plus flag that sets MainHall.MjPlus and passes the eight-element array the Plus path needs. A new test flags bit 14 on a hand with no triplet. It should show only 屁胡, tags of +900/-900/0/0, and a wallet up by exactly 900 (the base, with no tai). The existing loss test should also assert that MjSave.instance.win stays 0.